Several client views still carry leftover code for taking an exclusion lock when a window closes, even though that closing flow is no longer the one in use. In this window, a public onWindowClosing routine and a private Exclusion helper remain. They validate and save the view, then request an IKKATSU_TORIKOMI lock and warn when the lock status is missing or 3. The stale code misleads readers into thinking the window still locks on close, and it keeps otherwise unneeded imports alive. It should go, and the window's real closing behaviour should stay as it is.

Right now this window defines a static Exclusion helper. It calls ExclusionUtility.ExclusionControl with EXCUSION_KBN.FN, the current user's USER_NM and the selected buken's BUKEN_NM. The window also has a public onWindowClosing method. That method first runs validateViewData. It then disables windowContent and calls writeViewData, showing EZ999_004 if the write fails. Next it requests the IKKATSU_TORIKOMI lock and shows IZ999_016 when the status, or its Status, is null or equals 3. In a finally block it re-enables the content, calls CommandManager.InvalidateRequerySuggested and copies vmGaiyo onto processMenu. The same lock-on-close pattern is being cleared from other views too, such as the sugatazu master closing handler and the SHUKEI_PATTERN and FullScreenStart helpers. So this looks like one sweep to drop a closing path the application probably no longer drives.

I am deleting both members rather than marking them obsolete or leaving them in place. Keeping them would suggest the lock is still taken on close, and nothing here should call them. Because onWindowClosing is public, I still need to search the project for callers before removing it. I also have to check whether anything relied on the processMenu.vmGaiyo assignment in its finally block. If some other path depends on that hand-off, it has to happen there instead. The OnExceptionErrorRibbonButtonClick handler and the Closing subscription stay as they are. The "手配制御" region will be empty afterwards, which is harmless.

Once the code is gone, the imports for K_FN_CLIENT.ViewModel, PRINELIX.Bean and PRINELIX.Common seem unused, so I'll drop them and rely on the build to confirm that. For checks: the project must compile, and closing the window must still work normally. Closing should no longer issue an IKKATSU_TORIKOMI exclusion request or show the IZ999_016 warning.